The report style enumeration in AutoReportModule only goes up to generic placeholders Kind10 through Kind12. Report layouts need named styles for roles like first, middle and last parts, keep-with-next, summary and detail tables, headings, figures and section ends. These names should be available so callers can refer to them directly instead of by number.

The enum ends at Kind12 = 12, and its values are explicit integers. I need a set of named roles that a report generator can tag blocks with: positional ones (first, middle, last, each also in part and block variants), keep hints (keep with next or previous, keep start and end), table types (summary, matrix, detail, covariance), and structural markers (heading, figure, end of section or group, begin and end block, closing). I append these from 13 upward. Renumbering the existing members would break any stored or serialized values, so I leave 0 through 12 as they are. The ordering of the new names is not meaningful. Only each value staying unique and stable matters.

Code that maps the enum to output formatting probably needs to handle the new members. Any Select Case that assumes a maximum of 12, or a lookup array sized to the old count, still needs a look. A test should confirm that the existing values are unchanged, that Middle is 13 and Alternate is 51, and that no two members share a value.